Loading a linked document only works when the document already holds a content buffer at least as large as the linked file. Saving a document into an existing folder names the file after that folder instead of after the document. Both should write and read where users expect.

In the link loader, fs.Read copies the file into the existing DocumentContent_.Data array. That only works if the content object exists and its Data array is at least as long as the file. After a document's content is cleared to null, loading from its link fails, and when the old content is a different size the result is wrong. The fix is to read into a fresh array sized to fs.Length and assign a new BinaryDocumentContent. That way the file at the link fully replaces whatever the document held before. Resizing the old array would still break when the content is null. In SaveAs, when pathToSave is an existing directory, Path.GetFileName(pathToSave) returns the folder's own name, so C:\Out becomes C:\Out\Out. Using document.Filename instead keeps the document's name inside that folder.

The test should cover both paths. It saves a document as a link through LinkProxy and then sets the content to null. It loads again and checks that the bytes match. It then calls SaveAs with an existing folder and checks that a file named plan.pdf inside that folder holds the same bytes.